Two methods in the reminder data-access class assign a result to a local variable only to return it on the next line: the total-paid lookup by invoice (TotalRecipity) and GetReminderLogByID (ret). That adds noise with no value. Return the results directly, leaving behaviour unchanged.

The method that takes an InvoiceID fetches the payments table with CreditData.GetPayments, computes the sum with GetTotalPayed into a float named TotalRecipity, and returns it. GetReminderLogByID runs a LINQ query over ReminderLogsDataTable rows. It matches row["ID"] against id as strings, projects through CreditData.GetRemLogFromRow, and takes FirstOrDefault into ret before returning it. Neither temporary is used for anything else, and the name TotalRecipity is unclear. Both are leftovers that style analyzers usually flag.

I'll return the expressions directly. The float return and the null result from FirstOrDefault when nothing matches both stay exactly as they are. I'm deliberately not touching the string-based ID comparison or the query shape, because this is a readability cleanup only. Nothing else needs to change, since the signatures are untouched. Existing behaviour is enough to pin it: a known invoice gives the same total, and a missing log ID still gives null.